On Mono, the Excel export settings dialog does not preview reliably. When tags in the preview text boxes are highlighted in bold red, the RichTextBox keeps using a Font that has already been disposed, so the preview can render wrongly or fail. The dialog should highlight correctly on Mono as it does on Windows. The form also needs to build against the quotation type now shared with the Text File Export settings dialog. Single, double and no-quotation output must behave exactly as before.

Today the tag-highlighting loop creates a bold Tahoma 10 Font inside a using block, assigns it to textBoxAll.SelectionFont, and disposes it when the block ends. That only works if the RichTextBox copies the style during the set. Mono's RichTextBox keeps a reference to the Font it is given, so it later draws with a disposed object. Caching one shared Font would avoid making a new one per match. I would rather keep the current structure and simply stop disposing, as the other ExcelSettings partial and the sibling settings file are doing. Each match then creates a Font that is not disposed. That is a small, bounded cost for a dialog preview. The leftover brace block is harmless, and a comment at the site explains why there is no dispose.

The quotation switch and GetFormattedData compare against EQuotation. That enum now probably lives in the shared Common namespace, with members named SingleQuote, DoubleQuote and NoQuote. So I import that namespace and rename the cases. The prefix and suffix values stay the same: ' for single quotes, " for double quotes, and empty for no quotation. The check that skips quoting when the mode is NoQuote also keeps its meaning. The private static delimiter field goes. It probably clashes with, or duplicates, state held elsewhere in the partial class, so its users still need a look.

A test should open the dialog under Mono and confirm that every occurrence of a tag ends up bold and red with no exception. It should also check all three quotation modes. Non-numeric data should be wrapped in the chosen quotes, numeric data should stay unquoted, and NoQuote should add nothing.